Deploy package discovery fails on systems where the path separator is not a backslash. A package config inside its matching "Namespace/Name" folder is still rejected, both when registering one package and when scanning a folder. Discovery should follow the platform's separator so packages are found wherever the deploy tool runs.

Both the single-file registration path and the folder scan parse a config with DeployPackageConfigParser.ParseDeployPackage. They accept the resulting bag only if fileInfo.DirectoryName ends with the package's Namespace, a hard-coded "\\", and its Name. On a platform whose directory separator is "/", DirectoryName never contains that backslash, so every package is rejected, with no error, in both places. I'll build the suffix with Path.Combine(Namespace, Name) so it uses the current platform's separator. That keeps the same behaviour on Windows and fixes the other case without changing the comparison itself. Replacing separators in DirectoryName instead would be messier and easy to get wrong in one of the two call sites.

The rule stays a plain EndsWith. A folder like "XNamespace/Name" would still match "Namespace/Name", and casing is still compared exactly. Related spots that trim relative paths with only '\\', or prefix-check NMEAServiceAbsolutePath, are being adjusted alongside. A test should check that a config placed in Namespace/Name is discovered and a mismatched folder is not, on both separator styles.